The BT2400HD tester app still looks for and talks to the device using the LANDAREN identifiers. That covers the bootloader VID/PID, the standard VID/PID, the BT2400 VID/PID used for handshaking, and the product-code pattern used to check the device's reply. The hardware is now shipped under the DHC identity, so the app has to detect, handshake with and firmware-update DHC units.

There is a second gap. When the user swaps in a different device, the UI gets no signal that a new connection is starting, so it cannot show that a handshake is under way.

In this file the device command code finds hardware by USB IDs held in Constance. The detection path first calls EZUSB.WhoUsbDevice with the bootloader VID/PID. If nothing answers there, it calls DetectAndHandshake with the BT2400 PID and VID. Handshake replies are split on commas, and the first field is matched against a product-code regex. The firmware update loop polls WhoUsbDevice with the standard VID/PID every 100 ms and gives up once tryCount reaches 100. Every one of these points at the LANDAREN constants, so a DHC-branded unit would never be recognised.

The fix is to point each lookup at the DHC equivalents: DHC_BOOTLOADER_VID/PID, sDHC_BT2400_PID/VID, DHC_PRODUCT_CODE_PATTERN and DHC_STANDARD_VID/PID. I'd rather swap the references than reassign values under the old LANDAREN names, because names that describe the wrong vendor would mislead the next reader. The same constants are used in other places: the bootloader search in the update flow and the product-code match on the firmware file name. Those have to move in step, or a firmware file would be accepted by one check and rejected by another. Constance itself needs the DHC entries defined, and I still need to confirm their values against the real hardware.

I'm also renaming the event willConnectedLANDARENDevice to willConnectedDHCDevice. It is declared but I want it actually raised. The right spot is the "change device, need handshake again" branch, invoked just before TryHandshake(comNameList), with a null-conditional so it costs nothing when no one has subscribed. Any subscribers to the old event name in other files will break at compile time, so I need to find them and update them. The landarenLib using is being brought in as well; I should check what this file needs from that library.

For testing, I want to pin down a few things. A DHC unit in normal mode should pass handshake. A DHC unit sitting in bootloader mode should be caught by the bootloader check first. A reply whose first field fails the DHC product-code pattern should be rejected. The update wait should still stop after 100 polls. Finally, reconnecting to a different device should fire willConnectedDHCDevice exactly once before the handshake runs.